The install view model exposes its run cancellation source as a public property named `cancellation`, in lowercase. That breaks the PascalCase convention that the rest of the public surface follows. The scan method also carries a leftover local variable, and the window code has pattern variables that are never used. This is a cleanup: consistent naming and no dead locals, with no change in behavior.

Right now the public property `cancellation` is the only camelCase member next to `IsBusy`, `CurrentStep` and `ProgressValue`. The run helper creates it before setting `IsBusy`, passes its token to the work delegate, and disposes and clears it in the finally block. I'll rename it to `Cancellation` and keep the private setter and the null default. Every use has to follow the rename. That includes the run helper and the window's cancel handler, which does `InstallModel?.cancellation?.Cancel()`. Any other files that reference the old name probably need a look too.

In the existing-install scan, the local `found` only relays the result into `this.ExistingInstall`, so I'll assign the awaited result directly. The behavior stays the same: a skipped scan still leaves the previous value, and exceptions still propagate because no onFailure is given. In the window's ExportScript and Install click handlers, the pattern `is not { } vm` binds `vm`. If `vm` really is unused in the rest of those handlers, a plain `is null` check is clearer. I still have to confirm that before swapping it. No new behavior needs a test. A build, plus checking that cancel still reaches an in-flight run, is enough.